The tyre purchase screen's operational log call is buried under repeated string conversions that do nothing, which makes it hard to see which value goes into which log field. I want the call cleaned up so it is readable, while the log entry written for "TYRE PURCHASE" keeps exactly the same values and order.

CAPTUREOPERATIONALLOG passes 21 arguments to OperationalLog.SaveOperationalLog. Every one is wrapped in Convert.ToString, including string literals like "TYRE PURCHASE", "0.00" and "", and expressions such as txtREFERENCENO.Text.Trim().ToString() that are already strings. The wrapping adds no meaning. It only hides the argument positions, and with seven "0.00" values in a row, a misplaced argument would be easy to miss. I plan to drop the wrappers and pass each value directly, keeping the order, the Trim().ToString() calls and the literal values unchanged.

The risky part is the fields: operationaltype is a String parameter, but seriesprefix, buid, mname, organization and session are declared elsewhere. I still need to check that each is a string and that SaveOperationalLog takes string parameters. If any is a number or an object, the call either won't compile or binds differently. There is also a null case: Convert.ToString on a null object gives "", but on a null string it gives null. So if a field is typed as object and can be null, the stored value could change. A test should save a tyre purchase and check that the logged reference number, invoice number, total tyres, firm and session match what was logged before.